Showing and hiding objects by transform currently goes through a screen-related helper. UIButton and several other scripts use it, even though the operation has nothing to do with screens. It should live with the other general-purpose transform helpers, so callers have one consistent place for this kind of utility.

UIButton calls Screenx.SetVisibility in Awake, Show and Hide. Right next to those calls it uses Utilityx.SetCollider on the same transform. Toggling visibility is a plain transform helper, like SetCollider, SetLayer and SetColor, which already live in Utilityx. Keeping it under Screenx splits related helpers across two classes for no clear reason. The fix I want is for every caller to use Utilityx.SetVisibility. UIButton's behaviour should not change: it still starts hidden with the collider off, Show still starts HandleInput when the button is hidden and accepts input, and Hide still stops coroutines.

Utilityx is also becoming a static class, so it can no longer rely on MonoBehaviour's Destroy. ReplaceComponent therefore needs UnityEngine.Object.Destroy.

The same call-site swap is needed in HighwaySegment, UIEditableText, Sign and Store. Any remaining Screenx.SetVisibility callers probably need a search.

A test should check that, after Awake and after Hide, the button's renderers are hidden and its colliders are disabled, and that Show turns both back on.